The settings code that clamps the point values (follow, sub, bits per 100, donation, TikTok per 100, raid, channel points, sharing) to the 0–1000 range uses a helper named `fj`. The name says nothing about what it does. It should get a name that explains itself, in line with the other renames in this cleanup, so the validation block reads clearly. Behaviour must stay the same.

When the settings are normalised and `punkte` is present (or has been replaced by a fresh `PunkteEinst`), a local lambda `fj` runs each point field through `Zahl` and clamps the result between 0 and 1000. The logic is correct. The only problem is the name: `fj` gives a reader no hint that it normalises a point value. The neighbouring code is already being tidied the same way, for example `A` becoming `steht` and `windowEdge` becoming `browser`. So I'll call it `punktWert`, keep the German naming the file already uses, and leave the body exactly as it is.

I'm considering a private static helper instead of the lambda, but that would move code for no gain. A local rename touches nothing outside this block. All eight field assignments have to switch to the new name, and none can be missed, or the file won't compile. Since `fj` is declared inside its own braces, nothing else can refer to it. No test needs to change. A check that out-of-range or invalid point values still end up between 0 and 1000 is enough to confirm the behaviour is unchanged.